The handlers that react to a scanned code bar or a typed SKU search on the dgvScrap grid read cell values in a needlessly convoluted way. They call ToString() on a cell value and then pass the resulting string through Convert.ToString() again, and they do the same when writing the incremented Cantidad back. The extra conversion adds nothing, clutters the lookup and increment logic, and can make a reader think it guards against empty cells when it does not. I want these reads and writes simplified, with scanning and searching behaving exactly as they do now.

Right now, when a code bar arrives, the form checks whether any row in dgvScrap has a matching CodeBar. If one does, it walks the rows, reads CostoUnitario, and for the matching row bumps Cantidad by one, recomputes CostoTotal as the quantity times the unit cost, and refreshes the manifest total. The text search path does the same, matching on either SKU or Seller_SKU. In several places the code writes Convert.ToString(x.ToString()). The inner call already yields a string, and Convert.ToString with a string argument hands that same string back. So the outer call is dead weight: in the LINQ where clauses, in the strValor reads, and when Cantidad is written back as valor.ToString().

I could swap the pattern for Convert.ToString(row.Cells[...].Value) with no inner ToString. But that changes behaviour: a null cell would give an empty string instead of throwing, and the comparisons and increments would then act differently. I want a pure simplification, so I keep Value.ToString() and drop only the outer wrapper. A null Value throws a NullReferenceException now, and it still will afterward, because the inner ToString already runs first today. How empty cells ought to be handled deserves its own look and should not slip in through a cleanup.

The same pattern shows up in a sibling form that works on dgvControlPiasPiras. It has the same CodeBar where clause and a sku2 read, and I'll simplify those in step. In the data-access layer, a catch block returns ex.Message.ToString(). Message is already a string, so that becomes ex.Message. Nothing else should need to change, because every call site keeps its type and value. Cantidad still holds a string and CostoTotal still holds the product.

A test should pin down that the behaviour does not move. Scanning a code bar that is already in the grid should raise Cantidad by exactly one and set CostoTotal to the new quantity times CostoUnitario. Searching by SKU, and separately by Seller_SKU, should increment the matching row and clear txtBuscar, and a matching code-bar scan should clear TrackingNumberTXT. Cantidad should still be stored as a string, so later Convert.ToInt32 reads keep working. In the data-access method, when an exception is caught, the returned text should still be the exception's message.